Opening a shared plant project from the cloud on another machine does not work. The project's Project.xml names its document server "Cloud", but the cloud factory is only registered as "P360", so loading the project finds no server for it. Projects opened from A360 must come back with their cloud server attached.

Today, when the host loads the assembly, the cloud document server factory is registered under a single name, "P360", the project manager's cloud service name. A project that is shared and then fetched into a new folder has a Project.xml that names its server by the server's own name, "Cloud". LoadProject probably resolves the factory by that name and finds nothing, so the project opens without its document service. I'm making "Open from A360" download the picked project, and I'm also uploading the project's own files, so this lookup has to succeed.

I won't rename the server or rewrite what goes into Project.xml. The simplest fix is to create one factory instance and register it under both "P360" and "Cloud". Callers that use "P360" behave as before, and both names give the same factory. The test should share a project, close it, then have another copy list and download it. When each copy is opened again, its server should be back: a tag reserved by one copy is seen as taken by the other.